The editors in the input panel (combo boxes, date pickers, up-down boxes, menus, calendars, scroll bars, group headers, track bars) need their look from the shared style context. Today that context only holds the visual style and its image set. It does not hand out readable per-part styles, normal and hot borders, spin, scroll and tick images, or button brushes, and callers reach styles through an unclearly named accessor. Each part should get a consistent default look that follows the chosen visual style, through names a maintainer can read.

Right now CoreStyleContext stores the VisualStyle and the VisualStyleImages instance for it, and FromVisualStyle builds one context per visual style. Nothing on it turns a part such as CoreStyles.TopAlignedElement or CoreStyles.UpDownTextBox into a BoxStyle. The up-down editor asks for those styles through a method called `a`, and it is unclear what that does. The editors also need borders, images and brushes that follow one palette, and today they have to work these out themselves or through similarly opaque calls.

I want a single lookup that serves every part enum: CoreStyles, MenuStyles, CalendarStyles, ComboBoxStyles, ScrollBarStyles, GroupStyles, NavigatorStyles and TrackBarStyles. I considered writing a large switch per enum, but it would be long and easy to let drift. Instead, each part's style is built lazily from its name and cached in a Dictionary keyed by Enum. Keying on Enum also matters for correctness, because Enum equality compares the type as well as the value, so CoreStyles and MenuStyles members with the same number never collide. The typed GetStyle overloads, plus GetCoreStyle and GetComboBoxStyle, are thin wrappers. They keep call sites readable, and callers then move from `definitions.a(...)` to `definitions.GetStyle(...)`.

The name rules stay deliberately simple. A name containing "Text" or "Caption", a name starting with "Day", or the exact name "InputLabel" gets SystemColors.ControlText and a shown hotkey prefix. A name ending in "Element", starting with "TextArea", or equal to "Pane" gets a four-sided border. "Button" or "Thumb" gets the button face colour. "Center" or "Middle" gets Item4 for both alignments. These rules can overlap: a TextArea name takes both the text rule and the border rule. That seems right, but I should check it against the actual enum members, since one badly named member can silently pick up the wrong look.

The colour choices are a default border colour, a hot border of 51,153,255, SystemColors.Window for popup backgrounds, SystemColors.Control for buttons, and 229,241,251 for hot buttons. Borders come from one helper that applies a solid brush to the chosen sides, which covers the text, hot, bottom-only and drop-down variants. Borders and brushes are created fresh on every call, so a caller can change or own one without touching the others. The cost is allocation, and those brushes are never disposed. That is acceptable for now but worth keeping in mind. The image accessors go straight to VisualStyleImages: the spin states, the slider ticks, the vertical scroll buttons, the vertical and horizontal scroll thumbs, and the group plus/minus glyphs. The naming of the spin images needs care, because the "normal" faces use the UpEditorHot and DownEditorHot states. GradientCenter returns the midpoint, and UseInnerText is true for every style except VisualStyle.System.

This needs `using System` for Enum. It also probably needs BoxStyle to expose a settable Name, ForeColor, KeyPrefix, Border, BackColor, HorizontalAlign and VerticalAlign, and BorderPainter to accept a null constructor argument and settable side brushes. I still need to confirm that each VisualStyleImages method and state I call actually exists. The callers in the combo box, date picker and up-down code switch to the readable names at the same time. The cache is a plain Dictionary, which is fine as long as styles are only built on the UI thread.

Tests should check the following. Asking twice for the same part returns the same instance. Members of different enums with equal values get distinct styles. A "...Element" part gets a border while a plain part does not. Text parts get ControlText. Hot borders use the hot colour on all four sides, while the plain drop-down border leaves its left side empty. UseInnerText is false only for the System style.